When Turn is called while a previous turn is still animating, the old turn does not finish where it was headed, and the new turn starts from a half-rotated heading. A running turn should always end on its own target, with its finish feedback, before the next turn is worked out.

Right now Turn first reads the current direction into tweenBeginning and computes tweenDestination with RotateTowards, capped at maximumRotation. Only after that, and only inside the WillTween branch, does it complete a running rotationTween. The running tween probably reads these same fields as it finishes, so completing it after they are overwritten snaps it to the new destination rather than its own. The new beginning is also sampled mid-rotation. When WillTween is false, the running tween is not completed at all, but the fields under it have still changed.

I will move the completion check to the top of Turn, before either field is touched and outside the WillTween test. Then the old tween lands on its own destination and fires onFinishTurn, and the new beginning is read from that settled heading. This means a Turn that decides not to tween still finishes any tween in flight, which I think is right, since it has overwritten the fields. I still need to check whether WillTween reads anything that completing the tween changes. A test should call Turn twice during one tween. It should check that each onTurn is paired with an onFinishTurn, that the first turn ends at its own target, and that the second turn starts from that heading.